Calls that instantiate a prefab under a parent transform still cast the result to GameObject. Across the project this is written in two styles: a C-style `(GameObject)` cast or a trailing `as GameObject`. The cast adds nothing, because the generic Instantiate overload already returns the same type as the object passed in. It is noise in the code, and the two styles are inconsistent with each other. The victory-rewards code and the other places that create cells, ships, rooms, characters and effects should read cleanly, with no redundant casts. Behaviour must stay exactly the same.

In the victory-rewards code, every reward icon and panel is created with `Instantiate(source, parent.transform)`. Each result is wrapped in a `(GameObject)` cast before it is assigned to a GameObject local. This covers the mineral, gas, trophy and starbux icons in the default path, the mineral and gas icons in the VIP path, and the generic reward panels built from `genericRewardPrefab` for each ItemGroup. The source passed in is `prefab`, `victoryRewardsDefaultTrophyIcon`, `victoryRewardsDefaultStarbuxIcon` or `genericRewardPrefab`. Every one of these is assigned to a GameObject local, so the sources are probably GameObject-typed fields.

The casts would only be needed with the non-generic `Object Instantiate(Object, ...)` overload. Unity's generic `T Instantiate<T>(T original, Transform parent)` infers T from the argument. Passing a GameObject therefore already yields a GameObject, and the cast is an identity conversion. Other files carry the same leftovers. Some use `(GameObject)` and some use `as GameObject`. Examples are the chat cells, attempt boxes, thrust lines, ships, rooms, grid boxes, character buttons and characters, particles, floating text, and the mouse attachment. Removing the casts everywhere makes these call sites uniform.

I considered replacing the casts with explicit `Instantiate<GameObject>(...)` calls. I am not doing that, because inference already does the job and the explicit form just moves the noise somewhere else. I also considered leaving the `as GameObject` sites alone, since `as` cannot throw. But if the argument is a GameObject, `as` can never produce null here either, so it is just as redundant. The one precondition is that each argument's static type really is GameObject. If some field were typed as a Component or as Object, the generic overload would return that type, and the assignment would stop compiling rather than change behaviour quietly. For Object that is because the generic T would be Object. The compiler is the check, and I still need a look at the declarations of `prefab`, `mouseAttachPrefab`, `textPrefab`, `gridBoxPrefab` and the others. The compiler also catches the room-particle case, where `particlePrefab` comes from `Resources.Load("ParticleObject") as GameObject`. That local is GameObject-typed, so inference works there too. The no-parent call in the character manager, `Instantiate(characterPrefab)`, resolves to the generic single-argument overload and is fine as well.

On edge cases: the old C-style cast would throw on a type mismatch, and `as` would yield null. Neither path is reachable with GameObject inputs. If a prefab field is unassigned, Instantiate fails the same way before and after the edit. In the victory-rewards file the parent transforms, the follow-up localScale, position and localPosition assignments, and the `AddComponent<LayoutElement>().ignoreLayout = true` calls are untouched. So layout and placement of the reward icons do not change.

The same cleanup belongs in every file that still carries such casts. That includes the two chat views, alliance chat, attempts UI, thrust animation, ship and room creation, grid setup, alliance characters, character manager, room entity effects and the module drag highlight. Other call sites probably exist beyond these, so a project-wide search for `Instantiate(` followed by a cast, or ending in `as GameObject`, is worth doing. A call whose argument is not a GameObject should keep its cast, or be rewritten on purpose rather than swept up mechanically.

There is no runtime behaviour to assert, so the main test is a clean compile with no new warnings. Beyond that, a smoke check of the victory rewards screen is enough. It should confirm that the mineral, gas, trophy and starbux clones and the generic item panels still appear under their parents with unit scale. It should also confirm that the other creation paths, such as chat cells, ships, rooms and crew, spawn as before.